Sensor device IDs are written as bare numbers all over the app: 595 for MVQ, 1129 for TCC, 706 for TN, and 479 and 478 for the two LR models. In one page model they also appear as strings to compare against. Nobody can tell which sensor a check is for without already knowing the numbers. A wrong or changed ID would have to be found and fixed in many places. Every device-ID check should refer to one named definition per sensor.

This page model branches on ProcessValueParser.DeviceIDInDecimal in two places. The navigation path turns the ID into a string and compares it with 595.ToString() to push the MVQ parameterization page, or with 1129.ToString() to push the TCC one. The command-queuing path compares the decimal ID directly with 1129, sets IsTCCSensor, and queues the extra InstallationDate command. The numbers carry no meaning on their own, and the same literals recur in the sensor-name switch and in the TN page model's PieDataPlottingLogic calls.

I'll define named constants in the shared Constants class, one per sensor: MVQ_DEVICE_ID, TCC_DEVICE_ID, TN_DEVICE_ID, LR_2050_DEVICE_ID and LR_2750_DEVICE_ID. I'll then swap them in wherever the literals appear. The sensor-name switch uses them as case labels, so they must be const, not static readonly. I'm keeping the odd ToString().Equals comparisons here as they are, with only the literal replaced. Changing them to plain integer equality would be reasonable, but it goes beyond this cleanup.

Behaviour must not change. Each constant has to hold exactly the value it replaces, and the two LR models must stay separate IDs that both map to SensorName.LR. For checks, I'd assert that the sensor-name mapping returns the same names for 595, 1129, 706, 479 and 478 as before. Any other ID should still fall to GENERIC, and an ID of 1129 should still set IsTCCSensor. Other files probably still contain these numbers, so I should search the project for each one.